Under Mono, opening the preparations edit form fails when OFFLINE_PRP has no rows yet, for example on a freshly installed database. Binding the grids for assigned master dossiers, composition and galenic form specifications through their relations from OFFLINE_PRP breaks while there is no current parent row. The form should open cleanly, and those grids should show the right child rows once a preparation is opened.

Right now the form's binding setup sets DataMember directly on ZugeordneteMDGrid, ZusammensetzungGrid and GAFPraezGrid to relation paths such as "OFFLINE_PRP.PRAEPARAT_ZUSAMMENSETZUNG". When that happens, Mono reads the current row of the parent table. With OFFLINE_PRP empty there is no current row, so binding fails. The fresh-install start path that the new start tests exercise is probably the first place this surfaces. Dropping the relation binding and filtering by hand would lose the behaviour the comment relies on, where the grid follows the current OFFLINE_PRP position.

So I'll defer the binding. A small helper records each grid with its intended member in a dictionary and assigns DataMember at once only if OFFLINE_PRP already has rows. FormatForm then calls a second routine that assigns any member not yet set. It must run before mBindingManager is taken from ZusammensetzungGrid's DataSource and DataMember, otherwise the CurrencyManager would be the wrong one. Comparing before assigning avoids needless rebinding when a grid is already bound. A test should open the form on an empty database and then check that the composition grid is bound to its relation after a preparation is opened.